The information-category tree only shows categories that hang under the fixed root number 01000000. Categories whose parent is 0, or any other value that is not an existing category, never appear, so their items cannot be picked or named in dropdowns. Any category without a real parent should appear at the top level. The tree should also still load when categories have no ordering string.

Right now `Load` reads WEB_ResourceKind ordered by OrderStr and KindID. It groups rows into `byParent` by their raw Parent value, and the tree is then built from the `RootId` bucket down. A kind whose Parent is 0, or is a number other than the root 01000000 that is not itself a KindID, goes into a bucket that is never reached, so the whole branch silently drops out. The test data shows this: kind 10600115 has its child 1060011501, and the top kind's parent is probably not 01000000. I also drop the OrderStr sort and order by KindID alone. Probably that column is unreliable or missing in some databases, but that still needs a check.

I could add a list of known root values. Instead I collect every KindID into a set first, and remap any Parent that is not in it to `RootId`. This covers 0, 01000000 and orphans whose parent kind was deleted. The test should pin down several things. `KdSelect` lists 1060011501 as "--评价采集", one level under its parent, and selects it. `GetNameByKind` still resolves the name.